In the enrollment list, search criteria do not survive a reload. When I run an advanced search and then change page, switch the sign or card filter, or a refresh comes in, the list goes back to showing everyone. The keyword box also empties after every load, so paging through keyword results drops the keyword as well. The criteria in use should stay in effect for paging, filter changes and refreshes. A new keyword search should replace any earlier advanced-search criteria. Without this, users cannot page through a filtered result set.

Right now the "advanced_search" message handler is the only path that passes an AdvancedSearchDto into ShowDataAsync. Every other reload goes through ShowData with a null argument: the "refresh_list" message, the page-change command, and the sign and card state filters. ShowData turns that null into a fresh AdvancedSearchDto, so the criteria are lost on the first reload after a search. Separately, the UI callback at the end of ShowData sets KeyWord to an empty string, so the next load without a newly typed keyword returns everyone. Both of these cause the same complaint.

I plan to keep the last criteria in a private _ads field. The "advanced_search" handler stores the dto there before loading, and ShowData falls back to _ads when it gets null, and only then to a fresh dto. The keyword search command sets _ads to null, because a keyword search is meant to start over. I considered threading the dto through every caller instead. That touches each reload site and still needs some state for "refresh_list", so one field is simpler. The KeyWord reset simply goes away, so the box keeps its text. Whether ShowData actually reads KeyWord when building the query still needs a look, but the old comment suggests it does.

One edge case is printdto. It looks up the row in enrollData, which a reload can replace or leave null while the rows are still on screen. I want it to use null-conditional access and fall back to fetching the record with NewRestHelper.Instance.GetEnrolById(dto.id). I still need to confirm that method exists and returns an EnrollDetailDto that PrintLabel accepts. If it comes back null, PrintLabel has to handle that.

Tests should check the following. After an advanced search, a page change, a filter change and "refresh_list" each request with the same criteria. A keyword search clears those criteria. The keyword is kept across page changes. Printing a row works after enrollData has been replaced by a reload.